Showing an action sheet is awkward today because callers must build a string array for the buttons, or pass null when there are none. I want to pass the button texts straight after the other arguments, so choosing a photo source can stay short. The service's unused Settings.Global import should also go.

Right now DisplayActionSheet takes its buttons as an optional string array that defaults to null, and the work runs inside MainThread.InvokeOnMainThreadAsync. Every caller has to build an array, even for one or two fixed options. I'll make the last parameter a params array instead. It is already the last parameter, so the signature works. A params parameter cannot have a default value, so I'll drop the "= null".

Existing calls that pass an array, or name actionSheetButtons, should still compile. The main difference is that a call with no buttons now gets an empty array instead of null. A caller can still pass null explicitly, so the body has to handle both null and empty. The matching interface declaration probably lives under Welrodex.Interfaces.Generic, and it needs a look so the modifier agrees there as well. The Welrodex.Settings.Global import appears to be unused, so I'll remove it.

A test should show that zero buttons, several loose strings, and an explicit array all produce the same sheet. It should also check that the chosen button text comes back.